A user who is limited to certain devices can still save or upload the configuration of any other device, because these two device-configuration endpoints do not apply the per-device allowance that limits what such a user may touch. Both should send such a user to the access-denied page for a device outside their list. Admins and users allowed that device should keep full use.

Right now `UploadConfig` reads the posted file and goes to work, and `SaveConfiguration` resolves a parser from `Name` and proceeds. Neither looks at who is calling. The allowance lives on the user as JSON in `AllowedDevices`, mapping a device ID to a boolean, and probably the device pages already apply that rule. I'll put the check in one private helper so both actions share it rather than copying it into each. The helper passes admins straight through. For anyone else it requires an entry for the ID whose value is true. A null `AllowedDevices`, read as an empty string, deserializes to null and must count as denied, and so must an explicit false. The check runs first, before `Request.Form.Files[0]` is touched or the parser is looked up.

Getting the user and role is async, so `SaveConfiguration` has to become `async Task<IActionResult>`. Anything that calls it directly, such as tests, will need to await it. A test should create a user allowed only device 3 and call both actions for device 4. It should assert both return a redirect to `AccessDenied`, and that no `ab_mc_pbxsaveconfiguration` call reaches the database.